The closing-date change form (ClosingDateChangeForm) is written against a base form and shared helper modules under names the rest of the project does not use. The names in question are CommonBaseForm, ClosingDefinitions, CommonControls, DateFormatUtility and ClosingDateChecker. As a result the form does not line up with the common library it is meant to share. The form should bind to the project's actual common base form and shared modules, across all of its partial-class files. Its visible behaviour must stay exactly as it is: the labels, hints, date display, focus movement and operation logging.

Today every part of the partial class ClosingDateChangeForm inherits from CommonBaseForm. The closing-type logic reads the enum through ClosingDefinitions.genmSimeType, with the members Syu, Tudo and Tuki. Focus fallback calls CommonControls.SetFocusToNextControl. The old closing and confirmation dates are formatted through DateFormatUtility.ToYMDFormat, DateFormatUtility.Com06_99toDD and DateFormatUtility.FORMAT_DATE_TYPE.SLASH_YMD. The log call and the result codes come from ClosingDateChecker, including FUNCTION_ERR, CONDITION_ERR and the IDX_SIME_n indexes. These are not the names the project's common code goes by. The shared base form is FRM_COM01_001, and the modules are FKDef, Com09, Com06 and FK01. So the form is pointing at the wrong identifiers, and it needs to be requalified against the real ones.

I mean to rewrite the qualifiers directly rather than bridge the gap. One option the code suggests is adding Imports aliases, such as mapping ClosingDefinitions onto FKDef. Another is thin wrapper modules carrying the old names. Either would leave two names for one thing and hide which shared module really owns a member. A direct rename keeps each call site honest, and the form then reads like anything else that uses the common modules. The member names themselves do not change: genmSimeType, SetFocusToNextControl, ToYMDFormat, Com06_99toDD, FORMAT_DATE_TYPE, FK01_WriteOpeLog and so on. Only the module qualifier moves.

The Inherits clause has to change in every partial file of this form at once. Visual Basic rejects partial declarations that name different base classes. So the key-input file, the check file, the sub/function files and this local-function file all switch to FRM_COM01_001 together. The same holds for every FKDef, Com09, Com06 and FK01 reference spread across those files. A leftover old qualifier anywhere would break the build. I should search the whole form for the five old names, not just the files I open first. Other qualifiers such as BillingClosingUpdater.g_Toksk and MDL_F71_Siha.g_Sirsk stay as they are; this rename is only about the five names above.

The risk lies in assuming the new modules expose identical members. I still need to confirm that FKDef.genmSimeType has Syu, Tudo and Tuki with the same underlying values. g_Toksk.SIME_TYPE and g_Sirsk.SIME_TYPE are compared against them, and the weekly list of 91 to 97 depends on matching Syu. I also need to check that Com06.Com06_99toDD handles day 99 and blank input as before. The blank case is guarded by the Trim = "" checks, but the 99 case is not. Com09.SetFocusToNextControl must take the same five arguments. FK01's FUNCTION_ERR, CONDITION_ERR and IDX_SIME_1 to IDX_SIME_3 must keep their values, because the check routine returns them and indexes arrays with them.

Behaviour should be unchanged in the places users see. Set_lblSimeType must still show 週締め for Syu and the Tudo wording that depends on g_Target.MstType. The lblSetumei hint must still switch to the weekday list when the targeted master is weekly. The old closing and confirmation dates must still render as slash-separated YMD. After a reset, the type label must go back to the monthly wording via Tuki.

For testing, the first gate is that the project builds with every partial file agreeing on FRM_COM01_001. After that I would pin down several things. Choosing a weekly payee fills the closing-day combo with 91 to 97, and a monthly one does not. A stored closing date of day 99 still shows as a real month-end date. Enter, and Shift+Enter, still move focus forward and backward through the panels. Choosing a per-transaction master still produces the Tudo error message. The operation log entries still carry the same text.